While a text-editing cell is being edited, the cell's text should be read from the live editor control. EditBaseCellType's editor control field now has a new name and the rest of the code has moved over to it. This file still uses the old name, so it no longer builds against the new type and cannot return the in-progress text.

This file has two places where it looks at the editor of an EditBaseCellType. The first is inside a block that calls GetEditorAndFormatter. The second runs when the spread view is in EditMode and the sheet is the current working sheet. Both check editingControl for null. If it is set, they cast it to a Windows Forms Control and return its Text, so the caller gets what the user is typing rather than the stored value. EditBaseCellType now keeps that control in an internal field named editor, typed as GeneralEditor. Other cell types already read base.editor, so the old member name no longer resolves.

The fix is to switch both reads to the new field and keep the null check and the Control cast exactly as they are. When the field is null, both places still fall through to their existing branches unchanged, and the second one still maps a null Text to an empty string. A test should put a number or text cell into edit mode, type without committing, and check that the text read from the cell matches the editor's current Text.